The update operation class has built up clutter that makes it harder to read and review. Local names carry typos such as "downloadedlList" and "parentDependcyUpdates". In the install-order merge, a lambda parameter reuses the name of the dictionary being rebuilt. There are casts to types the values probably already have, identity projections, intermediate list materialisations in the middle of LINQ chains, and using directives inside the namespace that look redundant. I want this code tidied so it reads cleanly, with no change at all to download results, install ordering, BIOS arguments or progress reporting.

Behaviour must not change, so I am treating each spot as a small refactor that has to be provably equivalent. The code already works. The problem is noise. Misspelled names like downloadedlList (used all through the download method) and parentDependcyUpdates slow readers down. Redundant operations suggest a meaning they do not have. A `.Select(result => result)` looks as if it transforms something. A `.ToList()` in the middle of a chain looks as if it is there to snapshot data. Casts like `(string[])` and `(string)` look as if the source type were something else.

The install-order merge is the spot I care most about. It concatenates `updateInstallOrder` with `dependencyUpdateOrder`, groups by key, and calls `ToDictionary`. The value selector's parameter is itself named `updateInstallOrder`, the same name as the variable on the left of the assignment. Inside that lambda it is a group, not the dictionary, but a reader can easily take it for the outer variable. I will name both selector parameters `orders` so it is clear they act on a group and take the maximum order. The logic stays the same: a package reached from several roots keeps its highest order.

For the LINQ chains, dropping the intermediate `ToList()` calls in the dependency filtering is safe. The predicates only read `HasDependency`, `IsDependency` and `ComponentType`, and those reads have no side effects. Each chain still ends in a `ToList()`, so `updateComponentsWithDependencies` and `dependentUpdates` stay materialised lists and `.Count` still works. The identity `Select` on the download failures can simply go.

The casts need a closer check. `SelfUpdateInstalledReleaseIdArray` and `Settings.General.BIOSPassword` are probably already `string[]` and `string`. If they are dynamic or object-typed instead, removing the casts would change overload resolution or fail to compile, so I need to confirm their declared types before I drop the casts. The float casts on divisors are plain redundancy. Once the numerator is cast to float, the integer divisor is promoted anyway, so the result is the same. That includes the zero-divisor case: infinity or NaN still comes out, and the existing guard in the float `UpdateStage` overload still handles it, as the comment notes.

The using directives for `System.Threading.Tasks` and `Torritix.Obviria.Update.Plugin` inside the namespace are probably duplicates of file-level imports, or are not needed. I can't be sure from the imports alone, so a clean build is what confirms it. If anything in the file depends on them only through the inner scope, I would move them to the top rather than drop them. The renames are local to their methods, so nothing outside this file should need to change.

For verification, the build must succeed with no new warnings. Existing tests around install-order calculation should pass unchanged. A test worth pinning down is one where a package is reachable from two roots with different chain lengths and ends up with the larger order. Download result tests should still show success, hash failure and download failure entries in the same order. Progress tests should show completion values that are unchanged for normal ratios and still guarded when the total is zero.